When an Action's PropValue contains a comma, parsing it back from text with Action.Create truncates the value at that comma, so ToString and Create no longer round-trip. Values with commas should survive serialization intact. Otherwise, saved property values like lists or coordinates get silently corrupted.

Right now Create splits the whole line on every comma and reads only the first four parts into CrtlName, CrtlType, Event and PropValue. Anything after a fourth comma is dropped. ToString just joins the four fields with commas and does no escaping, so a PropValue like "1,2" is written out fine but read back as "1". The doc comment and the ToString comment both record this limitation.

I'll cap the split at four parts. That way the first three commas delimit the name, type and event, and everything after the third comma, commas included, becomes PropValue. I prefer this to adding escaping or quoting in ToString. It keeps the text format unchanged for existing data and needs no change on the writing side. It does assume the first three fields never contain commas, which was already required. Inputs with fewer than four fields still throw IndexOutOfRange. I'll update both comments to describe the new behaviour. A test should round-trip a PropValue containing several commas. It should also confirm that plain four-field input parses as before and that three-field input still throws.